The car maintenance/annual inspection bill manager no longer lines up with the shared enums and messaging helpers that the rest of the OA business layer now uses. It still refers to the older object, message-source, message-type and approval-action names. It also calls the audit-request sender with an argument list the helper probably no longer takes. Separately, the time-slot check that should guard an approval runs on the wrong state transition. The bill manager should build against the current shared types, and a bill should be validated exactly when it is being approved.

This manager wires car maintenance bills into check-and-sign, attachments, comments and the message system. Every one of those calls passes an object type or a message source type. Today it uses CrmBizObjectType.OACarMaintainBill and MessageSourceType.OACarMaintainBill. Messages are built with MessageType.OASystem, or MessageType.Notice for the administrator notice. The approval handler branches on CheckActionType.Check, Reject and Fallback. The sibling managers for office product storage-out and car-use apply bills are being moved to a consistent naming set in the same pass, so this file has to follow. Otherwise it stops compiling against the shared enums.

The mapping is mechanical for most members. The object and source types become CarMaintainBill. MessageType.OASystem becomes System, and Notice becomes Notification. For the approval actions, Check becomes Agree and Reject becomes Refuse. The branch that only records an approval note, where isPassed is null, maps to Checking. Before relying on Checking as the "comment only" action, I need to confirm it in the enum. The outgoing text and the "Yes"/"No"/empty result string passed to SendAuditResultMsg stay as they are. The SendAuditRequestMsg call currently passes a trailing null. I'll drop it to match what is probably the helper's current signature, the same shape the sign-request call already uses.

One spot is not a pure rename. In the check-state update, only one state re-validates the bill's time slot before the DAL write, and that state is currently CheckStateType.NotPassed. The block under it is commented as verifying whether the bill can be approved, so tying it to a non-pass state is backwards. I'll switch it to CheckStateType.CheckPass and reword the comment so it says approval passed. A conflict still throws before the update, so the state is not written and the caller's transaction can roll back.

I could add aliases in the enums so the old names keep compiling. That would keep two vocabularies alive, and the other managers are clearly being moved off the old names rather than bridged. Doing the same here keeps the layer uniform.

One edge case needs a look. Stored rows key on the numeric value of these enums. That covers check-and-sign records, attachments, comments, messages, and the integer embedded in the RESLINK content. If CarMaintainBill does not carry the same number the old member did, existing bills would lose their approvers, attachments and links after the change. I need to confirm the underlying values in the enum definitions. Delete also goes through CheckAndSignManager.RemoveAll, AnnexManager.DelAll, CommentManager and MessageManager, so every one of them must use the same type or cleanup will silently miss rows. The earlier-message removal before a resend must likewise match the SourceType used when sending, and both become CarMaintainBill together.

Tests should pin down several things. Updating a bill to CheckPass with an overlapping slot must throw, and the stored state must stay unchanged. Moving to other states must skip the slot check. Agree, Refuse and Checking must each produce the right message text and result string. Saving and then deleting a bill must leave no check-and-sign, attachment, comment or message rows under its ID. The RESLINK content must carry the integer of CrmBizObjectType.CarMaintainBill.